Some names in the door script say something other than what the code does, and that makes the key and barricade logic easy to misread. The flag called "holding a key" is only true when the held key's Id matches this door's KeyId; with a wrong key it is false while a separate wrong-key flag is set. In the update, a local variable named `enabled` hides the component's own `enabled` property. I want names that say what each value means, with no change in behaviour: unlocking, the help text and the ghost barricade must work exactly as they do now.

Right now `holdingAkey` is set to true only inside the branch where `key.Id == KeyId`. In the else branch it is set to false and `holdingWrongKey` is set to true. It is also false when the held item carries no key, and false when nothing is held. So the name suggests "any key", but the value means "the matching key". That matters where it is read. The unlock condition combines it with `isLocked` and the hold check. The help text picks `UnlockDoorString` when it is true and `WrongKeyDoorString` when `holdingWrongKey` is true. Reading the help text, someone could think a wrong key still passes the first test. Renaming it to `holdingRightKey` makes the two flags read as the pair they are.

The local `bool enabled = IsBarricadeOutlineEnabled()` hides `MonoBehaviour.enabled` for the rest of that method. It works now, but any later line in the method that means the component's `enabled` would quietly get the outline value instead. `outlineEnabled` says what the value drives: the outline, the mesh renderer and the collider of the ghost barricade. I'm keeping the single call to `IsBarricadeOutlineEnabled()` and its assignment to all three, not calling it three times, so the three always agree within a frame.

The field has no access modifier and no `[SerializeField]`, so it is private and not serialized. Renaming it loses no inspector or scene data, and only this class can reference it. I still need to find every read and write in the file so that no old spelling is left to break the build. I'll leave `holdingAbarricade` alone because it is public and might be used from outside. The candle script gets the same kind of cleanup in the same pass: `CanAddCandle` becomes `CheckAddCandle`, because it acts on input rather than answering a question, and `burnttime` becomes `fractionLeft`, because it is easily confused with `burntime`.

Since nothing should behave differently, a test should pin down the observable results. With the matching key on a locked door, completing the hold fires the unlock RPC and the unlock prompt shows. With a wrong key, the wrong-key text shows and the door does not unlock. The ghost barricade's outline, renderer and collider turn on and off together, following `IsBarricadeOutlineEnabled()`.